The test suite repeats the same "register a player the way RegisterWindow does" setup in three places. HangarTests and ShopTests each have their own copy that goes on to the hangar, and LoginTests has a variant that also sets gold. The copies have already started to drift. The setup should exist once, shared by the test helper, so that every test registers a player the same way and a fix to it happens in one place.

Today HangarTests.Registered, ShopTests.Registered and LoginTests.Returning each follow the same steps. They wait for StuffManager to be ready, call WebClient.Register and pump until the status leaves -2, then save the returned credentials, make tutorial data and set the registration data. After that they mark the save as needed and run 200 frames. The two Registered copies then start the game, wait for HangarState and run 5 more frames. Returning stops before the start and sets gold with ChangeCurrency. The only differences are that optional gold and the final start, so the copies are duplication and not separate behaviour.

I'll put a Register(nick, gold) on the Game helper. Gold defaults to -1, and the currency is changed only when gold is 0 or more, so a caller who passes no gold keeps the tutorial amount. Registered wraps Register and adds the start, the wait for the hangar and the 5 frames. I keep the two steps apart rather than always starting the game, because the login tests have to act before the start, for example PlayerPrefs.DeleteAll. The helper sits in Game's file and probably lacks those tests' using directives, so I fully qualify XmlNode, WebClient and Assert there. The callers switch to Game.Registered and Game.Register, and I keep the nick for each test unchanged.